The test checking that Control's starts stand beside it also launches ServiceController.exe and judges its exit code and output, which depends on the machine and its privileges. It should only confirm that Control.exe and the files it needs are deployed together in the build folder.

Right now the test checks that Control.exe exists in the net48 Debug folder, along with Import3D.exe, import3d_text.ods, HelixToolkit.Wpf.dll, INIFileParser.dll and ServiceController.exe. It then runs ServiceController.exe through ProgramRunner.Run with no arguments. It expects exit code 0 and output containing either "Usage: ServiceController" or "Should be administrator to run". That second half does not test the layout. It starts a real service tool on whatever host runs the tests, and the result hinges on privileges and how that program behaves, so the outcome probably varies from one machine to another.

I could loosen the assertions, but the test would still launch the process. I'll drop the run entirely and rename the test so it no longer promises "run from there". The file-existence checks stay exactly as they are and are what the test should pin down. ProgramRunner may now be unused here; whether other tests still call it needs a look before anything around it is touched.